The dialog handlers in this module call helpers with meaningless three-letter names such as fzf, gaz, gct, ger, ges, gev, gew, gex, gey and ggw. Reading MessagePrompt's selection handler or any GetMessageMap wrapper tells you nothing about what runs: which message map comes back, or which control gets enabled. Every reader has to jump to each definition, and a mix-up between similar names like gex and gey is easy to miss. Please give these helpers names that describe what they do, without changing any behaviour, so the dialog code can be read and reviewed in place.

Right now each dialog's GetMessageMap wrapper, such as ConnectionProgress_GetMessageMap or Preferences_GetMessageMap, just returns the result of a short opaque helper: fzf, gaz, gct, gdg, gds, gee, ger, gfq, ggd, ggp, ghm, ghv, gis. The dialog logic is no clearer. MessagePrompt_OnTextChanged ends by calling ges. The MessagePrompt selection handler calls gev, gew, gey and gex after CWnd_UpdateData. PreDefinedMessages' text handler calls ggw, and even its comment refers to ggw by that name. Where these names came from is unclear. What matters is that they carry no meaning.

The helper definitions give me the real purpose. ges shows the length of the text at +236 and then calls gev. gev enables OK at +556 only while that text is non-empty. gew ties edit 1038 to check 1033. gex ties button 1088 to check 1034. gey ties button 5 to check 1099. ggw shows the length of the text at +404 for Pre-defined Messages. So I am naming them MessagePrompt_UpdateTextLength, MessagePrompt_EnableOK, MessagePrompt_EnableEdit, MessagePrompt_EnableButton, MessagePrompt_EnableOptionButton and PreDefinedMessages_UpdateTextLength. They follow the Dialog_Action pattern the surrounding functions already use. The message-map builders become Dialog_GetThisMessageMap, which separates the cached map builder from the per-instance GetMessageMap wrapper that takes the dialog pointer.

I considered inlining the builders into the GetMessageMap wrappers, since each wrapper is a single call. I'm not doing that. The builders are defined in another file next to their static cache fields, and some of those fields are probably shared with other code, so a pure rename keeps the risk at zero. I also considered leaving the builders alone and only adding comments. But comments drift, and the call sites would stay unreadable.

The main thing to get right is keeping gex and gey apart. gey is the button at +640 that follows check 1099, so it becomes EnableOptionButton. gex is the button at +724 that follows check 1034, so it becomes EnableButton. The selection handler calls them in the order gev, gew, gey, gex, and that order has to stay exactly as it is. OnTextChanged must still be called last, after the four enable calls, and CString_Assign must still run before the UpdateTextLength call. The PreDefinedMessages comment should name the new helper so it doesn't point at something that no longer exists.

Every definition has to change along with its callers, or the build breaks. The builders live in the message-map file, and some of their cache fields, like s_fzf becoming s_connectionProgressMap, are being renamed there too. The helpers live in the other dialog-helper file. I still need to check that gct, gdg, gds, gee, gfq and ghm are renamed wherever they are defined, and that nothing else in the project calls the old names. The compiler will catch any I miss. Related opaque names in those files, such as hel and gkg, are getting the same treatment elsewhere.

Since behaviour must not change, the most useful check is that the project still compiles. After that, each GetMessageMap should return the same map pointer as before, and that map should contain the same entries. A focused test on the MessagePrompt selection handler should pin down that, after a row is picked, OK follows the text at +236, edit 1038 follows check 1033, button 1088 follows check 1034 and button 5 follows check 1099. That would catch any swap between the two button helpers.